The ratio calculation code is cluttered with casts that add nothing. Boolean flags are cast to bool, axis indices are cast to uint before graph lookups, and the destination results object is cast to the results interface before a call that does not need it. The same noise appears in the related graph code, including a stray double semicolon. These casts hide the real types and could mask a future type mismatch. I want the redundant casts and leftovers removed so the code states its types honestly. Calculated ratios, background handling and line breaks must stay exactly the same.

In the ratio calculation, each parameter's Enabled flag is cast to bool before being and-ed into bAllValid. Each call to FindGraphValue, for the current graphs and for the background graphs, casts pm1.AxisIndex, pm2.AxisIndex or Index to uint. The results method first casts m_DestResults to IQuantificationResults and then calls SetMaximalPossibleValue with "Image_Ratio_Calculator" and 0.0. If Enabled is already a bool, AxisIndex already a uint, and m_DestResults already typed as the interface, which is probably the case, then none of these conversions does anything. They only suggest a type difference that is not there.

The casts need to go, not just sit there harmlessly, because an explicit cast silences the compiler. If AxisIndex or Index ever became a signed or wider type, (uint) would quietly wrap or truncate inside the index lookup rather than raise a compile error. The `as` cast on m_DestResults is also unsafe: on a type mismatch it gives null, and the call then fails with a null reference inside the try block instead of at compile time. If the casts are dropped, the compiler checks these types directly.

Before removing each cast I confirm the declared types: Enabled on the parameter type, AxisIndex, the Index variable in the background loop, and the declared type of m_DestResults. If Index turns out to be an int, dropping its cast would no longer compile against a uint parameter. In that case the right fix is to declare it with the proper type, not to keep the cast. I also check that FindGraphValue has no overloads that would bind differently once the argument is no longer explicitly uint.

The related graph class gets the same treatment. The Axis getter has a doubled semicolon. The comparison of Index with ExtraPauseIndex, used to set PauseAfter, casts Index to uint. The point getter builds a PointF in a local variable and then returns it, when it could return it directly. The PauseAfter comparison is another place where a signed index matters, so I confirm Index's type there as well. Any other callers that still cast these properties deserve a look, but only where the cast really is redundant.

Behaviour should not change at all, so existing tests should keep passing untouched. A useful test pins the ratio result for two enabled parameters with known axis indices, with and without background graphs, so that background subtraction still picks the value at the same axis index. A second test covers a disabled parameter, which must still leave bAllValid false. For the graph code, a test pins that PauseAfter is set exactly at ExtraPauseIndex and that the point for a given value keeps its axis position and value.